Three things in the tools library are wrong today. A SoftwareVersion that Equals another one can still hash differently, because the hash includes the change set and build date, so looking up a version in a HashSet or dictionary fails. Version strings such as "1.2.3 patch 1" are read as Alpha because any letter "a" or "b" anywhere counts as a stage marker. CRC8.CCITT returns 0x20 for "123456789" instead of the standard CRC-8 check value 0xF4. Hashing should agree with equality, words should not set a stage, and the checksum should match the standard.

GetHashCode on SoftwareVersion hashes ToString(), and that display string carries ChangeSet and BuildDate. Equals ignores ChangeSet, ignores a BuildDate that is missing on one side, and ignores the Version when one side has none. So two instances that compare equal can land in different buckets. The hash may only use what Equals always compares, which is the type and the generation. Combining m_eType and m_iGeneration spreads values less well, but it keeps the hash consistent with equality. My test builds a version with a change set and a date and checks that a HashSet holding the parsed "1.2.3 final" contains it.

Stage detection appears in two places with the same flaw: the ending parser in SoftwareVersion and the string extension behind the obsolete TryParseVersion. Both use Contains("b") and Contains("a"), so "patch" turns into Alpha. I want a lone letter to count only when no other letter touches it. A regex with negative lookbehind and lookahead for a-z does this and still accepts "1.2b", where a digit comes before the b. The "beta" and "alpha" checks remain as they are. I test both entry points, Parse("1.2.3 patch 1") and "1.2.3 patch".TryParseVersion, and expect Development from each. The second call needs the CS0618 warning suppressed because the method is obsolete.

The CCITT static constructor builds its table reflected, while Helper.Checksum is called with bRefl false. The comment claims this mismatch does no harm when the initial value is 0, but the check value 0x20 shows otherwise. I could instead make the checksum reflected, but that gives a different CRC variant. Plain CRC-8 uses polynomial 0x07, no reflection and an initial value of 0, so generating the table unreflected is the right fix.

Tests should pin 0xF4 for "123456789" and check that the offset/count overload still agrees with Skip/Take. DallasMaxim stays at 0xA1. Any caller that stored the old CCITT values will probably see a mismatch, which is worth a look.